Two local variables in this order/invoice class have names that don't say what they hold: the parsed JSON array of invoice copy recipients and the cached order total in ReduceGiftCardAmountToTotal. Rename them so the code reads clearly, with no change in behaviour.

The method that reads invoice copy recipients parses the lines string into a JArray named jers. It then loops over each token, checking IdGroup against zero or c.IsPartOfGroup. In ReduceGiftCardAmountToTotal, Total is copied into tslideTotal. If that value is zero or less, GiftCards is cleared. Otherwise the method keeps trimming the last gift card's Amount by the excess over the total while GiftCardsTotal is greater than it. Neither jers nor tslideTotal tells a reader what the variable holds. I'm renaming them to invoiceCopyRecipients and total, and that is the whole change.

I'm keeping the local copy of Total rather than reading the property on each pass. The loop compares against it every time, and the copy keeps that value fixed while the cards change. mentantATrouver is also an unclear name, but I'm leaving it for now to keep this rename small. Both variables are locals, so no other code can depend on their names. The existing gift-card and recipient tests should still pass unchanged. That is all that needs checking.